When the GPS is stopped or disposed, the one-shot timer keeps running, so it can still fire and keeps the object alive, and the GPS status stays reported as on. Calling StartGps a second time leaves the earlier parser and timer behind. Stopping should fully release them and report GPS off, and restarting should start from a clean state.

The disposal path (DisposeParser, going by the new call) unhooks ListenForGpsFix from parser.OnGpsFix, turns off PortEnabled, disposes the parser and then clears the field, so a second call or the finalizer does nothing. It never touches oneShotTimer. That timer can therefore still fire after teardown, and it keeps a reference to this object. GpsStatus is also left as it was. StartGps simply assigns a new NmeaParser over whatever is already there, so a second start abandons a live parser with its handler still attached and its port still open.

I'll dispose oneShotTimer and set GpsStatus to false inside the same block that releases the parser. That ties the timer's lifetime to the parser's, and the existing null guard keeps the teardown idempotent. StartGps will call DisposeParser first instead of repeating the teardown inline. I still need to check that oneShotTimer is always created alongside the parser, because disposing a null timer would throw, and that StartGps creates a fresh timer. Tests should cover three cases. After dispose, GpsStatus is false and the timer no longer fires. Calling StartGps twice leaves a single handler subscribed. Calling dispose twice does not throw.